The loop that syncs a device's antivirus exclusion entries names its variables `approval` and `existingApproval`, as if it handled approvals. This misleads anyone reading or maintaining the sync logic. The names should say these are exclusion entries, and the matching and update behaviour must stay exactly as it is.

The loop walks `device.AvExclusionEntries`. For each entry it looks in `existing.AvExclusionEntries` for a stored entry whose `Path` matches, ignoring case with `InvariantCultureIgnoreCase`. If one is found it calls `context.UpdateNavigationProperty<AntivirusExclusionEntry>` with the stored and incoming entries. If none is found and the collection is not null, it adds the incoming entry. The code works, but the loop variable is called `approval` and the match is `existingApproval`. The names were probably carried over from a similar block that handles approvals. Next to the comment about exclusions being matched by path, they read as wrong.

I will rename them to `exclusion` and `existingExclusion` within this loop and change nothing else. The comparison, the null check on `existing.AvExclusionEntries` and the update call stay the same. This is a pure rename, so no new test is needed. Existing tests for updating and adding exclusions by case-insensitive path should still pass. I still need to check whether other loops nearby use the same misleading names.